Across the BelroRaCore plugin code, many local variables, lambda parameters and helpers use one-letter or cryptic names such as p, o, h, b and S. These make the parsing and indexing code hard to follow and review. They should get descriptive names, with behaviour left exactly as it is.

In this file, the loop that reads join/leave spans walks each element of a JSON array. It casts the element to a JArray held in a variable named p. It checks that the array has exactly two entries and that both are integers, then reads join and left from them. A span is added only if join is above zero and left is zero or more. The name p tells a reader nothing, and in the same codebase p is also used for a parsed DateTime. I am renaming it to pairArray to match the outer pair variable, and nothing else changes. The null check, the Count of 2, the type checks and the join/left bounds all stay as they are.

This is part of a wider rename pass. S becomes StringOrNull, o becomes entry, Shared becomes AddToIpIndex, and lambda b becomes entry. Every caller of a renamed helper has to change with it, so I need to check that nothing else still calls S or Shared. No new test is needed. The existing span-parsing tests should pass unchanged, because parsing behaviour is identical.